The editor dialogs each build their own OK/Cancel button bar. Some use the localized strOK/strCancel resources and others hard-code "&OK" and "&Cancel", so the buttons are inconsistent between dialogs. Every editor dialog should show the same, localized OK and Cancel bar.

This dialog builds its bottom bar by hand. It makes a FlowLayoutPanel docked at the bottom, 34 high, flowing right to left, with Cancel and OK buttons whose DialogResult is Cancel and OK. It then sets AcceptButton and CancelButton itself. The button texts are the literals "&Cancel" and "&OK", while some sibling editors already read global::DranoNo.Extensions.Resources.strCancel and strOK, falling back to those literals. Copying six or seven lines into each dialog is what let them drift apart.

I'm adding one internal static helper on ListEditDlg, next to the other shared editor code. It takes the Form, builds the localized bar, wires AcceptButton and CancelButton on that form, and returns the panel. I return the panel instead of adding it to the form so that each dialog keeps its own Controls.Add order, and docking still depends on that order. A test should check that the bar's buttons use the resource strings, with "&OK"/"&Cancel" as the fallback, and that the dialog's AcceptButton and CancelButton are the OK and Cancel buttons.